Several private identifiers in the cell-setting forms under NYAppCommon.Forms.CellSetting are misspelled. Examples are the average pass-rate field `_averatePassRatePosition`, the helper `ClearPostionIfExists`, the pass-number link handler `SetPassNumbeCellLinkLabel_LinkClicked` and its local `passNumbeCol`, plus similar typos in sibling forms. The typos make searching and reading the code harder and invite new code to copy them. I want these names spelled correctly everywhere they occur. Behaviour must stay exactly the same: the same cells get assigned and cleared, the same variables are saved, and the same messages appear.

This form keeps a private `CellPosition` field for the average pass-rate cell, spelled `_averatePassRatePosition`. The setter stores the field and writes the column name and row into `AveragePassRatePositionTextBox`, or clears both when the value is null. On save, a non-null field goes to `CellUtils.DefineCellVar` under "平均合格率[]". The helper `ClearPostionIfExists` makes sure a sheet cell belongs to at most one role in one item. The check-number, pass-number and pass-rate handlers all call it before assigning a position. They call it on both paths: the auto-set path, which works by column and the area's `StartRow`, and the manual path, which matches each selected cell to areas by start row.

Nothing is broken at runtime. The problem is the spelling. "averate", "Postion" and "Numbe" are typos, and `SetPassNumbeCellLinkLabel_LinkClicked` doesn't even match the control it serves, `SetPassNumberCellLinkLabel`. Anyone searching for "average" or "Position" misses these names. Sibling forms in the same namespace have the same mistakes: `Random2SettingForm` has the same field and helper, plus `postions`, and there are also `removePositons` and `_checkboxs`. Fixing only this file would leave the naming inconsistent across files, so I'll fix them all together.

I'm choosing a straight rename over anything broader. I could fold the duplicated `ClearPostionIfExists` logic, or the three nearly identical link handlers, into a shared helper, but that would change structure and carry behavioural risk in a change that should be purely cosmetic. The handler comment already notes that it mirrors the check-number handler, and I'll leave that as it is. I'm also not touching `CellUtils.GetMergeRangePostion`. It is a shared utility with callers I'd need to check across the project, and the other forms keep calling it by its current name, so renaming it belongs in a separate change.

The one rename that reaches past this file is the event handler. The designer file wires `SetPassNumberCellLinkLabel.LinkClicked` to the handler by method name. If I rename the method and not that delegate, the build fails. I'll update the designer line to point at `SetPassNumberCellLinkLabel_LinkClicked`. The field and helper are private, so their references stay inside each form class. I still need to rename every use in every form, and in `Random2SettingForm` that means both the field and its own `ClearPostionIfExists` calls. Local variables such as `passNumbeCol`, `postions` and `removePositons` are contained within their methods, so I just have to catch every occurrence within each method.

Edge cases are mostly about not changing semantics along the way. The null branch of the setter must still clear both the field and the text box. The save path must still pick between defining the variable and the else branch using the same null check. The `ClearPositionIfExists` calls must stay before each assignment, and in the same spot on both the auto-set and manual paths. String literals and user-facing messages such as "请先选中表格位置" stay exactly as they are.

There isn't much here for a test to check beyond the build and wiring. The project has to compile. Clicking "获取合格数格" must still fire the renamed handler. Setting and clearing the average pass-rate cell must still update the text box and persist, or omit, the "平均合格率[]" variable. Assigning the same cell to a second role must still clear it from the first. A quick manual pass through each of the three link labels, with auto-set both on and off, probably covers the rest.